When the daily reward popup opens, the analytics event's full_index parameter does not say which week and day the popup is showing. It should report the collection index and the reward index, such as "1-3" for week 1, day 3. This lets daily reward funnels be read correctly.

Right now the popup-opened event builds dailyRewardFullIndex by passing CurrentRewardCollectionIndex() and the CurrentRewardCollection() object to Concat. The second value is the collection itself, not the day within it, so the field cannot carry the reward position. It probably ends up as whatever the collection object's string form is. The fix is to pass CurrentRewardIndex() as the second part, so both halves are plain ints. I'll rename the local so the name says it is the reward index.

The nearby comment notes that Add, unlike SetParam, throws if the key is already present. So this must stay the only write of dailyRewardFullIndex. I'm swapping values, not adding a second write. Another analytics file builds the same popup event and makes the same mistake, passing the collection twice, so it needs the same correction. A test should call SetCurrentRewardIndexs(1, 3), open Popup_DailyReward, and check that the event's full_index is "1-3". That pins down both the order of the two parts and the separator.